The method that assigns queue hints and idle call-to-action breadcrumbs to station modules is hard to read and review. Its locals carry meaningless numbered names, such as three lab controllers told apart only by a trailing digit and loop variables named like "current7". That makes it easy to mix up which lab, factory or loop a line refers to. I want these locals to have names that say what they hold: the NAL, TAL and WEL labs, the ship factory, workshop, repair yard, and the CTA destinations versus queue targets. Behaviour must stay exactly as it is.

The method works out, for each production queue, which module should get a hint. Three lab controllers come from GetLabControllerWithTechType for "NAL", "TAL" and "WEL". For each lab, an empty research queue closes the process CTA and may assign a research CTA through AssignResearchQueue, passing lastUpgradedModule. A non-empty queue adds the lab to queueTargets and sets its QueueRecommendation. The ShipFactory, Workshop and RepairYard modules, found by tag, follow the same pattern. At the end, one loop loads CTA breadcrumbs for ctaDestinations and another loads process breadcrumbs for queueTargets, after checks for power, tutorial breadcrumbs, damage, movement and an existing "QueueCTAIcon" dialog.

Nothing here is broken. The problem is that the names hide intent. labControllerWithTechType, labControllerWithTechType2 and labControllerWithTechType3 differ only by a suffix, so a copy-paste slip between the NAL, TAL and WEL blocks would be hard to spot. The same goes for moduleWithTag through moduleWithTag3, and for current7 and current8 as loop variables. I'll name each local after its role: nalLab, talLab and welLab; shipFactory, workshop and repairYard; destination for the loop over ctaDestinations and target for the loop over queueTargets. The Module values fetched through GetModuleWithController become just module in the Outpost build block and in both loops, since inside each scope there is only one module being considered.

Reusing the name module in three places is the one point that needs care. C# allows the same local name in sibling scopes but rejects a local that shadows one in an enclosing scope. The Outpost one sits inside a nested if, and the two loop ones sit inside separate foreach bodies, so they are siblings. I still need to look at the rest of the method to confirm there is no parameter or outer local named module. If one exists, I'll keep a distinct name instead. I'm choosing one plain name over new numbered ones on purpose: numbered names are exactly what makes this code hard to read.

I'm not pulling the three near-identical lab blocks into a helper that loops over tech types, even though their shape suggests it. That would change the structure and the order of evaluation along with the names, and it would make review harder. A rename-only pass can be checked line by line for sameness. A later extraction would be easier to do once the names are clear. The existing comments about lastUpgradedModule, the craft hint and the process-hint filters stay as they are, because they still describe the logic.

Every call keeps its exact arguments and order, including "research_NAL", "research_TAL", "research_WEL", "shipconstruction", "craft", "repair" and the "QueueCTAIcon" prefix joined with each target's QueueRecommendation. The edge cases to watch are the null checks: each renamed variable has to be tested against null in the same place, for example workshop guarding both the craft-queue branch and the IsCraftingPatternAvailable branch. No other file needs to change, because these are locals only.

A test should confirm that the behaviour has not changed. With a given queue state, the same modules should end up in ctaDestinations and queueTargets, with the same QueueRecommendation values and the same breadcrumb calls. Cases worth covering: an empty NAL queue with a lab present, a non-empty TAL queue, a missing WEL lab, and an empty craft queue with CTAs enabled and a crafting pattern available. The simplest check is that the project compiles and any existing coverage of this hint logic passes unchanged.